Summing a double array gives wrong totals whenever the vectorised paths run. The AVX-512 and AVX paths do not combine all four lanes of the final accumulator correctly. The SSE fallback without SSE3 also returns the wrong value, because its lane "swap" never actually swaps. The result only matches a plain loop in lucky cases, such as equal values in every lane. The sum must equal the scalar total for any input length and content on every supported instruction set. Callers rely on it for correct numbers.

Each sum method folds its accumulators into one vector and then reduces it to a scalar. In the AVX-512 and AVX paths that reduction is two Avx.HorizontalAdd calls on a Vector256<double>, followed by reading element 0. For doubles, HorizontalAdd pairs lanes only within each 128-bit half. The first call leaves lane0+lane1 in element 0 and element 1, and the second call adds those two together. Element 0 therefore ends up as twice lane0+lane1, and lanes 2 and 3 are never included. The AVX comment even says the upper lanes are not part of the value read. In the SSE path without SSE3, Sse2.Shuffle on doubles uses only the low two bits of the control byte. With 0b01001110, bit 0 is 0 and bit 1 is 1, so the result is the original vector unchanged. The following AddScalar then gives lane0 doubled.

The fix for the 256-bit reduction is to stop relying on horizontal adds. I add the lower and upper 128-bit halves with Sse2.Add and then add elements 0 and 1 as scalars, which covers all four lanes and needs no SSE3. Another horizontal add after a cross-lane permute would also work, but the half-fold is simpler and reads clearly. For the SSE fallback, control 0b01 puts lane 1 into element 0, so AddScalar produces lane0+lane1. I also rewrite the comments so they describe the new reduction.

The scalar tail loops stay as they are. A test should sum arrays whose lanes hold different values, for example ascending integers, and compare against a plain loop. It should cover lengths below, at and above each vector width, including 37, which leaves indexes 32 to 36 to the tail. Each instruction-set path probably needs to be exercised separately where the hardware allows.